The database framework provider is being reorganised. It becomes a class split across several files, and the SQL statement builders become a static class inside the provider's own namespace. This file still uses the old layout. It aliases the statement class from the repositories namespace, and it calls the folder-population helper with a flag name that no longer matches its declaration. As a result the provider does not build. The file needs to follow the new layout so the project compiles. Report listing and element loading must behave exactly as they do now, including status and folder assignment for every element type.

Right now this part of the provider brings in `SQLStatements` through a using alias that points at `LannoRio.Pellalix.Engine.Repositories.Database.SQLStatements`. In the neighbouring files the provider is becoming `partial`, and `SQLStatements` is a `static partial class` declared in `LannoRio.Pellalix.Engine.Providers.Database`, the same namespace as this file. Sibling files are changing from `this.SQLStatements.X(...)` to plain `SQLStatements.X(...)`. If I keep the alias here, this partial resolves the name to the repositories type while the other partials resolve it to the provider-namespace class. At best that gives two different statement sources inside one class; at worst it is an ambiguity or a missing type once the old class goes away. I am deleting the alias so that the name resolves to the class in the enclosing namespace, the same as everywhere else.

The element-loading switch calls `PopulateFolderProperties(item, dr, elements, doGetStatus: true)` once for each element type. That covers ContextFilter, DatabaseQuery, Query, Image, Report, AppInsightsQuery, DaxQuery, TileTemplate, MenuGroup, ReportContainer, TemplateGroup and the folder-like case before them. The helper's boolean parameter is being renamed to `includeCompareInfo`. Because these calls pass the argument by name, every one of them stops compiling until the name matches. I am keeping the named form, only with the new name, rather than switching to a positional `true`. A bare boolean at a dozen call sites says nothing to the reader, and the name documents what the flag controls. The value stays `true` in every case, so whatever the helper does with the flag should carry on unchanged. I still need to look at the helper body to confirm that the renamed parameter drives the same work, status included. The inline comment says the call "also sets the status", and that should remain true.

In the report-listing loop, `ReportId`, `InternalName` and `ReportName` are read with `this.GetDataRowField<String>(...)`. I am dropping the `this.` qualifier. The sibling files are doing the same for `IsLastSavedDefault` and the statement calls. `GetDataRowField` is probably reachable from `BaseSqlProvider` or another partial, and the unqualified call compiles whether it is an instance or a static member. I am not changing the column names or the case-sensitive duplicate check on ReportId. Rows repeating a ReportId must still be skipped, with the match still case-sensitive.

The other option the code suggests is to leave `this.`-qualified access to an instance `SQLStatements` property in place and point that property at the new static class. That would keep two ways of reaching the same statements. It would also fight the static class design the other files are moving to, so I am not doing it.

Other things need to line up as well. The `log` field, `UserName` and the `DaysToCleanup` constant are leaving the main provider file. They are probably redeclared in another partial, and I need to check that exactly one declaration of each survives, along with a single `log` in the `SQLStatements` partials. Any remaining references to the repositories-namespace `SQLStatements`, and any other `doGetStatus:` call sites, need a project-wide search.

For tests, the first check is that the provider builds. After that, a load over rows of every element type should give each item its folder from the elements already built, its status, and its Name filled from Caption when Name is empty. The report list should return each ReportId once, and two IDs that differ only in case should both appear.